The main game script's tap handling and item-zoom code use variable names that don't say what the variables hold. Examples are Odd_ItemGets_Pos, Odd_Colliderobj, aettsPO, defX, SelAItt and odd_ViewSpot. Anyone reading or changing tap routing, view switching or item enlargement has to work out each name's meaning from how it is used, and that invites mistakes. Please give these variables clear, descriptive names so the logic reads plainly. Gameplay must stay exactly the same: the same taps hit the same objects, views switch the same way, and items enlarge and restore as they do now.

The tap handler in GameMain casts into the scene and collects the colliders it hits. If the first hit is one of the overlay colliders ("BottomScreen", "DescriptionEnd", "move_view_4") and there is a second hit, it picks the second. Otherwise it picks the first. The chosen object is stored in a local called Odd_Colliderobj, and its name drives a large switch. Almost every branch sets a bool called aettsPO to true. Elsewhere, the item enlargement saves the item's position and scale into Odd_ItemGets_Pos and Odd_ItemGets_Scale and restores them on close. Change_ViewSpot takes a parameter odd_ViewSpot. A block guarded by ViewReturn uses a local defX that is always false. The item-window swap keeps ItemSelect_Flag in a temporary called SelAItt.

None of these names describe their role. "Odd" reads like odd/even, but the item fields are really the previous transform values, so Old_ItemGets_Pos and Old_ItemGets_Scale fit. The picked collider object becomes aTouchedObject, in line with the existing aTapPoint field. The flag set by the switch branches becomes goback, which names what the flag probably signals. Its reads sit further down the handler, and I want to confirm that against them. The parameter of Change_ViewSpot becomes newViewSpot, since it is the view being switched to. defX becomes returnViewOn, because it gates the call to ReturnView. SelAItt becomes savedItemSelect, which matches the comment about saving and restoring the selection around Dis_ItemWindow_Close.

I am keeping this to renames only rather than also restructuring. The switch has many near-identical view-move cases that call Change_ViewSpotInit, set ViewReturn or ViewReturn2, call Change_ViewSpot and play SE_KINUZURE. That code clearly invites a lookup table. But folding it together would change the control flow in a file with no tests around it, and the goal here is readability with zero behaviour change. The always-false returnViewOn block is also left logically as it is. Whether ReturnView should ever run there is a separate question, and the rename doesn't touch it.

There is one subtlety. A private field and the local inside the tap handler share the same name, both before and after this change. The local shadows the field, so everything inside that block refers to the local. I rename both to aTouchedObject together so each reference keeps resolving to the same variable. Whether the field is needed at all is worth a later look, but I am not changing that now. I also need to rename every single use. That means the two Debug.Log calls, the DescriptionEnd check in the DescriptionFlag branch, the switch expression, and every assignment of the flag, including those inside the nested if/else cases.

All the renamed members are private fields, locals or a parameter. Outside code probably doesn't reference them, but a project-wide search for the old names should confirm it. Unity serializes private fields only when they carry an attribute. I still need to check that Odd_ItemGets_Pos, Odd_ItemGets_Scale and the collider field have no such attribute, because a rename would then drop saved inspector values. The Japanese comments and log strings stay unchanged.

Verification is mainly that the project compiles with no leftover references, and that behaviour matches on a manual pass. Tapping through an overlay should still hit the object underneath. A tap that hits only "BottomScreen" should still resolve to it. While a description is open, only DescriptionEnd should respond. Each view-move target should land on the same view index. Enlarging an item and closing it should put it back at its exact prior position and scale. Switching from one enlarged item to another should keep the right selection.